The gameplay music for each challenge type is hard-coded inside a switch in the challenge's teardown code. It names one sound per type: space combat, character combat, diplomacy, engineering, medical and science. Whenever the music per type needs to be known somewhere else, such as where it starts playing, the same mapping has to be copied again. The copies can drift apart, and a challenge could then start one track and stop another. I want one place in the challenge class that says which music belongs to each challenge type, and teardown should use it. Behaviour must not change: the same track stops, with the same arguments.

Right now, after the cube manager is destroyed and set to null, teardown switches on m_ChallengeInfo.challengeType. It has a separate case for each of the six types, and each case calls SoundManager.SharedInstance.stopSound with the matching gameplay sound ID and the arguments true, false. A type with no case falls through and nothing stops. The only thing that changes between the cases is the sound ID, so the switch is really a lookup table written as control flow.

I will put that table into a static readonly Dictionary from EChallengeType to SoundManager.ALLSOUNDS and keep it next to the other class-level constants such as STAGE_ANIMATION. Teardown then calls TryGetValue and, on a hit, calls stopSound once with the same true, false arguments. Using TryGetValue instead of the indexer keeps the current behaviour for any type missing from the table: that is a silent no-op rather than a KeyNotFoundException. I thought about a helper method that returns the sound for a type and still switches inside. A dictionary is more compact, though, and a shared static field can be read by the start-of-challenge code without adding another method. It is created once per class, so there is no allocation per call. The class presumably needs System.Collections.Generic available; I still need to check its using directives.

The other half of this work is where the music starts playing. That place probably has its own switch or its own hard-coded IDs. It should use this same table, so that start and stop cannot disagree. I need to find that spot and make sure it uses the same mapping and does nothing special for unmapped types. Any other code that picks gameplay music per challenge type should also be moved onto the table.

A test should check, for each of the six types, that ending the challenge calls stopSound with exactly the ID the old switch used and with true, false. It should also check that an unmapped type stops nothing and throws nothing. If the start path is changed too, a test should confirm that the track started for a type is the same one stopped for it.